The code that parses printer tokens such as "FEED|3", "BARCODE|data|type" and "LOGO|..." should build cleanly for every framework the project targets. Today the way it splits the token on "|" depends on a Split form that not every target provides. The parsing results must stay exactly as they are now, because receipt printing depends on them.

In the FEED, BARCODE and LOGO branches, each token is split by calling dato.Split with a bare string "|" and StringSplitOptions.RemoveEmptyEntries. That call probably needs a Split(String, StringSplitOptions) overload, and older framework versions do not have one. On those targets the compiler either rejects the call or tries to force the string into the Char() overload, and Option Strict may not allow that. I will pass a one-element string array instead, which binds to Split(String(), StringSplitOptions). That overload exists everywhere. A char array {"|"c} would also work, but the string-array form changes the least. It keeps the same literal and the same options argument, and both forms behave the same for a one-character separator. The other files are making similar name-resolution fixes, such as fully qualifying Convert, Linq and Day, so I should also look for any other Split calls in the project that pass a bare string separator.

The behaviour must not change. RemoveEmptyEntries still drops empty pieces. "FEED|3" still gives 3 at index 1, and a missing or non-numeric count still throws. A BARCODE token without a type still throws on values(2). A Base64 logo still ends up whole in values(1). A test should check "FEED|3", "BARCODE|8001234567890|1" (data at index 1, type at index 2) and a LOGO token, and confirm that the malformed forms still throw.